In the TukSelection garage example, the unlock popup's three windows (ventana1, ventana2, ventanaVideo) sit directly under Canvas next to unlockEmer instead of inside it. Screens list them at the wrong place, and closing the popup may leave a window showing. The windows should belong to the popup, so that answering "No" or pressing escape closes the whole thing, as it does in the real game.

Today the TukSelection case in Example only gets the TukController canvas and turns off `loading`. The windows probably end up as direct children of Canvas, so the screen dump shows them as Canvas/ventana1 and Canvas/ventanaVideo. Hiding unlockEmer then does nothing to them. The game treats unlockEmer as the container for these windows, so the harness tree is what's wrong. I'll fix the setup, not teach TukController to switch off each window one by one. Doing that in the controller would hide the mismatch and tie the code to the harness layout. In the setup, after creating the TukController, I'll set each window's `transform.parent` to `garage.unlockEmer.transform` and keep the `loading` deactivation. I still need to check that this reparenting keeps the windows' active state and doesn't break how the screen dump builds paths.

The tests should pin down the nested paths: Canvas/unlockEmer/ventana1 when buying with enough money, and Canvas/unlockEmer/ventanaVideo online or Canvas/unlockEmer/ventana2 offline when money is short. They should also check that after doNo, nothing under unlockEmer appears on screen. The escape case stays. With the popup open, escape should return to the "== TukSelection ==" screen.